The settings form that loads and saves the proxy options for the HomeAlarm update UI uses opaque local names for its registry keys. "pert" holds the user's Software key and "ps" holds the application's own settings key. Anyone reading or changing the load and save code has to work out which key is which before they can follow it. I want both methods to name these keys by what they are, so the registry handling reads plainly. Behaviour must stay exactly the same: the same keys, the same value names, the same order of reads and the same error handling.

Both methods follow the same shape. Each opens HKCU\Software writable into a local called pert, then reaches the ZALLELORHomeAlarm subkey into a local called ps. The load path opens it with OpenSubKey. The save path uses CreateSubKey so the key is made if it is missing. The load path then reads UseProxy, ProxyURL, ProxyPassword (through ReadProxyPassword) and ProxyUser. The save path writes the same four values, with the password stored as binary through ProtectedData.Protect. Neither pert nor ps says anything about the key it holds, and "ps" in particular could be read as almost anything.

The fix is a rename only. I'll call the outer key softwareKey, because it is literally the Software key. I'll call the inner one settingsKey, because it holds the application's settings values. I'm keeping the nested using/if structure, the null checks, the string conversions and the surrounding try/catch exactly as they are. That matters on the load side. The comment there says values are read in order, and a missing value throws at ToString, leaving later fields at their designer defaults. Reordering or restructuring would quietly change which fields survive a partial registry entry. I could pull the repeated open-Software-then-app-key logic into a shared helper, since both methods duplicate it. But that changes the shape of the code and mixes a refactor into what should be a purely cosmetic change, so I'm leaving it for later.

Edge cases are few because no logic moves. Both locals are scoped to their using blocks, so renaming them cannot affect code outside those blocks. I still need to check the rest of the file for another local or field already named softwareKey or settingsKey in a surrounding scope. I also need to catch every occurrence inside each block, including the argument to ReadProxyPassword and the binary SetValue call. A missed one would fail to compile rather than misbehave, which makes the rename easy to verify. The trailing whitespace after the UseProxy read line stays as it is; I won't touch formatting beyond the identifiers.

Nothing outside these two methods should need to change. The registry path, the value names and the value kinds all stay identical, so existing stored settings keep loading. ReadProxyPassword is only called, not edited.

For testing, the useful check is a round trip. Save a known proxy flag, URL, user and password, then load them back and confirm all four controls match. That check should give the same result as before the rename. I'd also pin down the partial-data case: with ProxyURL absent, cbProxy should still be set while the later fields keep their defaults. That shows the read order and the exception behaviour were preserved.